The body of the `using` block that slices the sheet-extension ribbon icon strip into tiles sits at the same indentation as the `using` statements around it. That makes the nesting hard to read and misleading for maintainers. It should be indented one level deeper, like the rest of the file's block bodies, with behaviour left exactly as it is.

Two stacked `using` statements open the manifest resource stream and a `Bitmap` (`orgImage`). The braced body holds the explanatory comment and the `for` loop. That loop clones `m_sheetExIcons_Size`-wide tiles from left to right into `m_sheetExIcons`. It is written flush with the `using` lines, so at a glance the loop looks like it runs outside the disposal scope. The same misalignment probably appears in other icon-strip loaders, and those deserve the same treatment so the codebase stays consistent.

The fix is whitespace only. I indent the comment, the loop header, its braces and the `Images.Add` call by one level. I keep every token intact, including the clone rectangle, the loop bounds and the comment wording, so the tile indexes that `OnSetItemImage` relies on stay the same. I don't restructure anything, such as merging the usings or extracting a helper, because that would turn a readability fix into a behavioural review. No new test is needed. The build should succeed and the existing icon behaviour should be unchanged.